The sensor interface has a property named `Status` that returns the item's short name, not any kind of status. The broker uses it as an alias key and as a group key, which makes that code misleading to read and easy to misuse. The property should be renamed to say what it holds, and every caller should be updated to match.

In `MessageBroker`, registering an item indexes it by `Label` in `itemsByName` and, when `item.Status` is non-null, by that value in `itemsByAlias`. Unregistering removes both entries. The alias fallback lookup matches `candidate.Status == name`, and `FindGroupItems` filters on `m.Status == alias`. The base implementation's `Status` getter returns `shortName`, so the alias and group are really the short label. The name misleads anyone reading the broker, and it misleads implementers of `ISensor` too. I'm renaming the interface member to `ShortLabel` rather than adding an alias property next to `Status`. Keeping both would leave two names for one value.

This has to be a mechanical rename that changes no behaviour. The null check before touching `itemsByAlias` stays, and the remove-then-add pattern stays. Every implementer and caller must move together: the virtual property in `Core`, `SensorDevice` and `GetDescription` in `EcuProfiles`, the speed-source check in `EcuData`, and the `ThroughputChannel` construction. A test should confirm that alias lookup, the exclude fallback, and group lookup still resolve items by their short name.